Reader auto-detection for CT-API leaves the driver and reader object loaded when a candidate reader turns out not to be connected. A PC/SC reader that is found does not reset the manual-mode state. Also, the timeout dialog's values are applied even when it is cancelled, and the on-screen fields never show the new times. Detection should clean up after itself, and the timeout settings should update only on confirmation and be visible right away.

In the CT-API auto-detection loop, when Global.gAktReader.IsConnected() returns false, I log "IsConnected" "False" and continue. The driver loaded for that attempt and the current reader object are left as they are, so the next iteration starts on top of stale state. Before continuing I should release the driver through Alfctapi.FreeCTAPITreiber() and dispose Global.gAktReader. This mirrors what a failed probe ought to do. I still need to check whether the success path already frees and disposes in the same order, because that would confirm the sequence. In the PC/SC branch, once a reader is added to grdReaders, bManuel should be reset to false so that a detected reader is not still treated as manual.

For the timeout dialog, checking DialogResult.HasValue is wrong. A cancel sets DialogResult to false, which still has a value, so the cancelled times get stored anyway. I will compare against true instead. On confirm, I will also write Time1 and Time2 into txtT1 and txtT2 so the form matches the globals. A test should pin down that cancelling leaves gTime1, gTime2 and the text boxes unchanged, and that confirming updates all four.